Some cached delegate fields in WorldScene.Lambdas have opaque names (itc, jaw, jax, jay), so it is hard to tell what they hold: the HUD screenshot no-op and the guild skill request, level-up and cancel callbacks. Give them descriptive names so the guild and UI-capture code reads clearly, with no change in behaviour.

Today WorldScene.Lambdas keeps a long run of static delegate fields with short, unclear names. They act as lazily filled caches. For example, `Guild.PedirSkills` is assigned `jaw ?? (jaw = new Action(Instancia.PedirSkillsDaGuilda))`, and the same pattern covers `jax` for SubirSkillDaGuilda and `jay` for CancelarSkillsDaGuilda in the guild skills dialog. The UI capture list does the same for "hud" with `itc ??= Instancia.NaoAbrirJanela`. The code works, but a reader cannot match a field to its purpose without finding where it is used. I'll rename these four fields in camelCase after the method each one caches. That keeps the link obvious and leaves the caching pattern and the Action/Action<int> types untouched.

Every reference has to be updated together: the guild registration, the skills dialog call and the screenshot table. Anything else that touches these fields probably still needs a look, via a project-wide search, so the build doesn't break. Behaviour must stay the same. A check should confirm the guild skills list still opens, leveling and cancel still fire, and the "hud" capture still runs.